Scene image generation on the OOTD page can get permanently stuck for some looks. After a batch is cancelled, after existing scene images are applied, or when a requested look is skipped or a duplicate, asking to generate those looks again often does nothing, with no message. The same happens when a request overlaps one already running. Only a restart clears it. Overlapping requests for a look that is still rendering should still be ignored, so no image is made twice. Every look must become available again once its run ends, however it ends.

The re-entry guard runs before the look list is cleaned up. It resizes `_imageBatchInFlight` and calls `Interlocked.Exchange` on each raw index, returning as soon as one was already set. That early return leaves every flag it set just before still set, and nothing clears them. Skipped look numbers are flagged too, but filtering then drops them from the list, so their flags stay set, and a duplicate index finds the flag its first copy just set and returns early. The empty-list return and the `UseExistingScenes` return also leave flags set. The `finally` block clears nothing, so a look whose task is cancelled before it starts stays stuck. Presumably only `GenerateOneSceneAsync` clears a flag, and only for jobs that really run.

I'll move the guard after the skip filter and `Distinct()`, so only looks this run will handle get flagged. Then I'll check first and set after. I read all flags with `Volatile.Read`, bail out if any is busy, and only then mark the whole list. A rejected request then changes nothing. This is not atomic the way the exchange was. I expect this method runs on the UI thread, so check-then-set should be enough, but that needs a look. The existing-scenes path clears its flags right after `SaveProject()`. The `finally` clears every flagged index with `Volatile.Write`, which covers cancellation and jobs that never started. A second clear after `GenerateOneSceneAsync` has already cleared does no harm.

Tests should cover these cases. Cancel mid-batch, then regenerate the same looks. Apply existing scenes, then generate. Request a skipped or duplicated look, then request it normally. Overlap two requests that share a look: the second returns without flagging anything, and the first still finishes and clears.